Sampling a clip group throws when the group does not exist, or when it has no track of the requested type, and the time spread is non-empty. Sampling should instead return an empty output and report itself as not valid, so callers can deal with missing tracks cleanly.

Right now the sampling method fills tempTrackSearch with the group's tracks of type T. It then sets the output length with SpreadUtilities.SpreadMax over the time count and the track count. Each slice uses i % tempTrackSearch.Count. If nothing matches and time has at least one slice, count is nonzero and the modulus divides by zero. The existing comment already flags this. I could special-case the modulus, but then there would be no evaluator to return a value from. Bailing out early is more honest: set valid to false, set output.SliceCount to 0, and return before the loop. After that the loop can rely on a nonzero track count, so I'll rewrite the comment to say so.

For the test, I'll build a group that holds only an int track and sample it as float with a single time slice. The test should assert that valid is false and the slice count is 0.